In the cross-tab report, the per-column headers built from the cross table show the wrong names. Each generated column should display its own localized EXPORT_TYPE_ label, but the label is applied to the base field rather than to the new column. Every cross column should carry the right header.

Inside the loop over crosstable rows, for cross tables other than EXPORT_TYPE and DM_ORGANIZATION_RECEIPT, the code fills in crossrow, the row for the generated column. It copies field_group_id from brow and sets field_order from row["field_order"] plus an offset based on i. The display-name call, though, passes row["FIELD_ID"], which is the base field. So each pass writes the localized "EXPORT_TYPE_" + value label onto that one field. Probably only the last label sticks there, and the generated columns never get their own names.

The fix is to pass crossrow["FIELD_ID"] so each label lands on its matching column. I keep the Localize key and the field_order math as they are. I still need to check that crossrow["FIELD_ID"] is set before this call and is unique for each i. A test should build a cross table with several rows and confirm that each generated field gets its own localized name, and that the base field's name stays unchanged.